The FX playback code is hard to read and hard to maintain. The empty mount point check is indented one level too deep, as if it sat inside another block. The mount point loop also copies its loop variable into a local for no reason. This should be cleaned up so the code reads plainly, with no change in behaviour.

At the moment, the check that logs "Missing mount point on " plus cEntry.EntryName and returns when mountPoints.Count() is zero sits one indent level deeper than the code around it. It is followed by a stray blank, indented line. Read quickly, it looks nested inside the earlier early-return block, when it actually runs at method level. I will move it back to the same level as its neighbours and keep the comment that explains why an empty list cannot be played. The condition, the message and the return stay exactly the same.

In the mountableFx branch, the foreach over mountPoints binds mp and then copies it straight into point. I can name the loop variable point directly. Nothing reassigns point, so the copy adds nothing. The null check stays as it is: null points are still skipped without using up an idx slot. There is no behaviour to test here beyond existing tests still passing. A check that null mount points don't advance the index would be a useful guard, though.